Looking up related hadiths crashes when a hadith has no cluster, or when its cluster ID has no record in the cluster data file. The lookup gets nothing back and then fails trying to split it. A hadith that belongs to no cluster should instead be treated as standing alone, so the lookup returns just that hadith. The same missing-record case should also stop throwing wherever cluster ahadith are read.

Both cluster readers call S.Init on Cluster_Ahadith.txt and then S.Get_Data(ClusterID). They split the result on tab straight away. A missing record makes Get_Data return null, so Split throws. One of them already has a comment admitting this. The hadith lookup also passes whatever GetHadithCluster returns directly into GetClusterAhadith, and I suspect that can be null for a hadith with no cluster. I plan to have both readers return null when BlockData is null and leave it to callers to decide what that means. That beats catching the exception or returning an empty array. An empty array would also let the caller carry on, but it would hide the difference between "no record" and "record with no members". In the lookup I skip GetClusterAhadith when HadithCluster is null. If either step yields null, I fall back to an array holding only HadithID. The OnlyBook filtering then keeps that hadith, because its book prefix matches itself. Other callers of these two readers probably need a look, since they can now get null back.

A test should cover three cases: a hadith with no cluster, a cluster ID with no record, and a normal cluster. The first two should give back just the hadith itself with no exception, and the third should give the same result as before. While here I am also swapping the new Pen in the image button's paint fallback for Pens.Black, so a pen is no longer created on every paint and never disposed.